The CoDIA service wrappers (base subscription, data access, function execution, messaging, progress information) each create a proxy server in their initialization. That proxy answers released requests through the service's client. Today, if nothing has read the Client property before initialization, the proxy gets no client, and released requests go unanswered without any error. Callers should not have to remember to touch Client first. Initialization should always hand the proxy a working client, whatever order the service is used in, so that released requests reliably get a response.

Each of the five service classes ends its initialization by building a proxy server: ProxyBaseSubscriptionServer, ProxyDataAccessServer, ProxyFunctionExecutionServer, ProxyMessagingServer or ProxyProgressInformationServer. Each proxy is built from the original server and the backing field _Client. The comments beside these calls admit the hazard. The proxy takes the field as it stands, so the Client property must already have created the client, or released requests get no answer. This is an ordering dependency the caller cannot see. If initialization runs before anyone reads Client, _Client is probably still null, and the proxy keeps that null for good.

The fix follows from those comments. The Client property creates the client when needed, so passing Client instead of _Client makes sure the proxy always gets a real instance. Another option is to force Client to be read at the top of initialization, or to have the proxy fetch the client lazily through a callback. The first adds a statement whose only job is a side effect. The second would mean changing five proxy classes. Reading the property at the point of use is the smallest change and shows the intent directly. I also reword each comment to say that the property creates the client if needed, instead of warning the reader about an order rule.

Some edge cases need checking. The property getter must not depend on _Server, and it must not call back into initialization, or there would be a cycle. I still need to confirm how the getter is written in each class. If the client was already created, the property probably returns that same instance, so nothing changes for callers who read Client early. If initialization is retried after a failure, the proxy should pick up the existing client rather than create a second one. That also needs a look at the getter. The DbC.Ensure checks on original stay as they are.

A test should create each service, run initialization without reading Client beforehand, and then check that the proxy holds a non-null client that is the same object Client returns afterwards. It should also send a released request and check that a reply arrives. A second test should read Client first and confirm that the proxy uses that same instance.